When asked for a colour name, ColorToString turns 255,0,255 into "clrFuchsia". MQL4 calls that value clrMagenta, so scripts that round-trip names, or compare them against MQL4 output, get the wrong name. It should return "clrMagenta".

Today ColorToString walks every KnownColor value in enum order. It keeps the first one that is not a system colour and whose ToArgb matches the input. In .NET, Fuchsia and Magenta share the same ARGB value, and Fuchsia appears first in the enum, so it wins. The name then comes out as "clrFuchsia". I can't reorder the enum. Sorting by name would also make Fuchsia win, and it could change other duplicate pairs too. The narrowest fix is to leave Fuchsia out of the candidate set so that Magenta is the match. Other duplicate pairs, such as Aqua and Cyan, probably need the same check against MQL4's naming. That is a separate question, so I'll leave those alone for now.

The doc comment should say that 255,0,255 maps to clrMagenta, not Fuchsia. The test should assert that api.RGB(255, 0, 255) with color_name true gives "clrMagenta". The existing asserts for clrRed, clrLime and the plain "R,G,B" form should keep passing unchanged.